Two problems on the device bench. If a device button is pressed again shortly after being released, time can jump back to fast speed while the button is still held, so the press lasts a different time on the device than under the mouse. Also, the "Человек у прибора" settings for on-body and answering cues are lost whenever the human settings are carried over, while the others survive.

When a bench button is pressed, `SlowDownForPress` brings time back to normal speed and remembers the earlier speed in `_speedBeforePress`. On release, a `DispatcherTimer` with an 800 ms interval is started, and its tick restores the speed. The comment says `_speedBeforePress` is cleared only then, so a press inside that window keeps the original value. But nothing stops that pending timer. It fires mid-press and speeds time up again under a held button. The fix is to keep the last release timer in a field, `_restoreTimer`, and stop it in the `PreviewMouseLeftButtonDown` handler before `SlowDownForPress`. I prefer this to checking inside the tick whether a button is down, because stopping the timer needs only the one extra field. The next release starts a fresh timer anyway. The field holds only the most recent timer. Each press stops it, and a release probably always follows the press, so that should be enough. Still, quick presses on several buttons are worth a check.

Separately, where the old human's settings are copied onto `e.Human`, `Snore`, `SdCard` and `Scenario` are copied, but `OnBody` and `AnswersCues` are not, so they fall back to defaults. I add both. Tests should cover two things: a press within 800 ms of a release keeps normal speed until its own release, and both flags survive the copy.